A draft-update action tagged (VIEWS=KEEPSIZE) currently rescales the drawing views, the same as (VIEWS=AUTOSCALE). Users who pick KEEPSIZE want the views left at their current size. KEEPSIZE should keep the unscaled default view mode, and AUTOSCALE should still win when both tags appear.

Right now the tag handling starts from DraftUpdateOptions.Default. It then sets ViewMode to E_ViewMode.AutoScale when either the KEEPSIZE tag or the AUTOSCALE tag is in action.Tag, and the comment even calls this intentional. That makes KEEPSIZE useless: a user asking to keep view sizes gets autoscaling. The fix is to have the KEEPSIZE branch set E_ViewMode.Default. Going by the corrected comment, that is the mode where views are not rescaled. I keep the order of the checks so the AUTOSCALE check still runs after KEEPSIZE and overrides it when both tags are present. Setting Default explicitly, rather than deleting the KEEPSIZE branch, keeps the tag's meaning visible even though the starting options are probably already Default. I'll update the comment to match.

Tests should check four cases: a KEEPSIZE-only tag gives E_ViewMode.Default, an AUTOSCALE-only tag gives AutoScale, both tags give AutoScale, and no view tag leaves the default. They should also confirm the close/save tags are still picked up as before.